The teaching-plan HUD component refers to the training manager's global service by a short name. With the `Exercises` namespace imported next to `TellaDor.Services`, that name is ambiguous or binds to the wrong type. The component should compile and be injected with the TellaDor services training manager.

The component imports both `Exercises` and `TellaDor.Services`. It names `TrainingManager.ITrainingManagerGlobalService` in two places: the `_trainingManagerGlobalService` field and the `PostInject` parameter. A `TrainingManager` probably lives in both namespaces. If so, the short name is ambiguous, or it quietly resolves to the `Exercises` one, and the container would then have nothing registered to inject. The teaching-plan types still use `Exercises`, for example `Teaching.Course` holds `Exercises.Exercise[]`, so the namespace stays in the project. Only this file's dependence on it is the problem.

I'll drop the `using Exercises;` import, since nothing else here appears to need it. I'll write both the field and the parameter as `Services.TrainingManager.ITrainingManagerGlobalService`. Inside `TellaDor.HUD`, that resolves to `TellaDor.Services`. This is narrower than a using-alias or a rename of either class. Other HUD files that import both namespaces may need the same look. A test should build the HUD with the container, show the teaching-plan screen, and check that `PostInject` receives the registered global service and is not null.